In the main menu's save-select list, the variable that tracks which slot gets focus is named `newest`. It actually holds the first slot created, in dictionary order, so the name is misleading. Naming should match what the code does, so nobody assumes save recency is involved.

The loop in MainMenu walks `saves` and instantiates a SaveSelectSlot for each entry under `saveSelectSlotPrefab` inside `saveList`. It calls `Set(this, saveKvp.Value)` and keeps the first instance it makes so it can call `button.Select()` on it afterwards. The comment above the loop already says focus goes to the first slot created, following dictionary order. The variable is still called `newest`, which suggests some timestamp comparison that does not happen. The loop-local is called `save`, which reads like save data rather than a UI slot. I'm renaming both to `firstSlot` and `slot`, and I'm not changing how focus is chosen.

Behaviour stays the same. An empty `saves` still leaves the variable null, so nothing gets selected. This is a naming cleanup that goes alongside similar comment and name fixes elsewhere. No new test is needed beyond confirming that the first slot still receives focus.